The mask of physical layers, which skips layers 23 and 24 (placement markers), is written out separately in several physics queries. Some spell it as the raw number -25165825 and others as a bit expression. All the queries should use one shared definition, so they cannot drift apart and the number's meaning is clear.

This overlap pass calls OverlapBoxNonAlloc or OverlapCapsuleNonAlloc with the literal -25165825 and ignores triggers. If the buffer fills, it retries with double the room until the results fit or the buffer reaches 768. The literal is the same value as ~((1 << 23) | (1 << 24)). The sight raycast and the paw ground rays spell the mask that way, and the ground guide keeps its own private constant with the raw number. I want one definition on AnguirusCombat that every query refers to. It has to be a compile-time const int so the ground guide's const can alias it. It should probably live on AnguirusCombat, because that class already sits at the centre of these queries, rather than on the ground guide's private field.

The value must stay exactly the same, so query behaviour and the buffer-doubling loop do not change. A test should check that the shared mask equals ~((1 << 23) | (1 << 24)). It should also check that box and capsule overlaps still skip colliders on the marker layers and still report colliders on every other layer.